The abstract decode method on the single-byte font encoding base is called TryGetUnicode. That name says less than it should and does not match the other code that turns character codes into characters. Rename it to a clearer name, and keep current callers building and working without edits while they move over.

BaseEncoding declares an abstract TryGetUnicode(CharacterCode, out char[]). Subclasses such as StandardEncoding override it to turn a byte code into characters, or into a replacement when the code is unknown. The CMap side is getting TryGetChars-style names, so I want the encoding hierarchy to use the same word. I make BaseEncoding partial and rename the abstract member to TryGetChars. A second partial file then keeps TryGetUnicode, and the other older entry points, as non-virtual forwarders, so existing callers keep compiling with no edits. Making the old name virtual again would only invite overrides that drift apart.

Every override has to move to the new name in the same step, or it no longer compiles. That covers StandardEncoding, CodePageEncoding, Type1FontEncoding, SymbolFontEncoding, and the new MacExpertFontEncoding, which returns U+FFFD and false. Several of these classes also become partial. A test should show that TryGetUnicode and TryGetChars return the same result and the same characters for a code below 256, for a code of 256 or above, and for an unmapped code.